Two LINQ pipelines carry awkward intermediate anonymous objects. One nests the whole previous projection as a property, and one names that property `a = a`. This makes the code hard to read and reason about. The pipelines should carry only the values that later steps use, flattened, with no change in behaviour.

In the feature-discovery query, each step wraps the prior anonymous object whole. After `GetAssembly`, the next projection is `new { a, type }`, and the one after that is `new { a, feature }`. Later steps only read `type`, then `feature`, so the nested `a` is dead weight and makes expressions like `a.a.file` possible where a flat shape would do. The RoutedCommand cleanup has the same issue: `new { a = a, command = ... }` keeps the entire `{ type, property }` pair, though afterwards only `command` is used. The explicit `a = a` is also redundant and reads oddly.

I'll project only the member each step needs. That means `a.file` and `type` after `SelectMany`, `a.type` and `feature` before the null filter, and `a.property` and `command` in the command query. Every filter and final `Select` still reads the same names, and `GetInstance` and `GetValue` still run once per element, so the results and side effects stay the same. Nothing else needs changing. A test would check that the discovered features and the set of cleared input gestures are unchanged.